The sign-in library builds only for Windows Phone, and token requests always go to the live Online Id endpoints. It should also build for other targets and honour a SERVICE_ROOT environment variable that sends token requests to a local server, so the flow can be tested off-device.

Right now the token request picks `TokenRequestINTUri` or `TokenRequestPRODUri` from `context.Environment` and hands that URI straight to `HttpWebRequest.Create`. Nothing can point it anywhere else. The result of `GetResponseAsync` is also assigned directly to an `HttpWebResponse`. That probably only compiles where the available `GetResponseAsync` already returns that type. On other targets it likely yields a plain `WebResponse`, so I add an explicit cast. The enum member is now `Integration`, which is what this comparison uses.

I don't want to change the static endpoint URIs, because production must keep using them. So I pass the chosen URI through a small mapping helper when the request is created. If SERVICE_ROOT is unset or empty, the helper returns the URI untouched, and it also leaves null or relative URIs alone. If SERVICE_ROOT is set, it trims any trailing slash from the root and builds root + "/" + host + path and query. The host stays in the path, so a local server can still tell INT requests from PROD ones. The original scheme and port are dropped.

Tests should check two cases. With SERVICE_ROOT set, the request should reach the local server at the expected host-prefixed path, query included. With it unset, the request should go to the real URI.